Admin-only buttons on the map screen often stay hidden for an admin. The admin check finishes in the background after the screen has already decided, from a not-yet-updated flag, whether to show them. Admins should see these buttons once the check confirms them, and the result should be applied on the main thread like any other UI update.

Today CheckAdminFunctions calls ParseConfig.GetAsync().ContinueWith with no scheduler. The continuation may run off the main thread, and it only sets isAdmin. The caller then reads isAdmin straight away and activates the buttons only if it is already true. Because the config fetch has usually not finished by then, the buttons stay hidden on the first pass, and nothing later shows them. The existing comments already admit that the value may be stale.

Polling isAdmin from a coroutine would be clumsier. Instead I'll have the continuation itself activate every entry in buttons when isAdmin is true, and run it through TaskScheduler.FromCurrentSynchronizationContext(). SetActive then happens on the main thread, and the check and the button update share one thread. The immediate check in the caller stays, so an admin already found earlier sees the buttons at once; I'll reword its comment and the one in CheckAdminFunctions to match. A faulted fetch keeps taking its existing path and shows nothing. A test should pin down that after the config callback runs for an admin email, the buttons are active, and that for a non-admin they stay inactive.